Levels never produce their maximum number of figures per depth. Level 1 is meant to give between 3 and 5 figures, but 5 never appears, only 3 or 4. The configured maximum should be a reachable count so levels play as designed.

Right now each entry of _figurasPorDeep is drawn with UnityEngine.Random.Range(_levelMinFigs, _levelMaxFigs). The integer overload excludes its upper bound, so the count can never equal _levelMaxFigs, and the comment even says so. The fix is to pass _levelMaxFigs + 1 as the exclusive bound. Lowering the maximum in the level data would hide the symptom, but it would not make the configured value mean what it says. Switching to the float overload and rounding would skew the distribution, so I won't do that.

The _levelDeepFigsOrder array is allocated with width _levelMaxFigs, and it still fits, because a count can now equal the width but never exceed it. Its comment needs rewording to say that. The rule test currently pins the upper bound at _levelMaxFigs - 1, so it must move to _levelMaxFigs. It should keep checking that the flattened per-depth order matches _levelFigsOrder.